In UIPhotoCell, the private flag that decides whether tapping a photo cell opens the enlarged photo popup is named m_bNeedMagnitude. The name does not say what the flag controls, so readers misread the click and setup logic. It should be renamed so its meaning is obvious, with no change in behaviour.

The boolean m_bNeedMagnitude gates OnClick. When it is false, the method returns before playing the button sound or opening the enlarged view. SetEmpty clears it. The setup path sets it to true once the image download has been started, and a comment there notes that taps before the image arrives still open the large view. "Magnitude" suggests something about size or vector length, which is misleading. What the flag really says is whether this cell may be enlarged, so m_bCanEnlarge says that directly. I considered tying it to download completion instead, but that would change behaviour, and the comments document the current timing on purpose. This is a pure rename.

The field is private, so only the declaration, the OnClick check, the reset in SetEmpty and the assignment after the download starts need to change. Nothing outside the class can reference it, though a quick search for the old name is still worthwhile. A test would only confirm unchanged behaviour: an empty cell ignores clicks, and a cell whose download has started opens the popup.